This part of the MixReport2 report no longer builds. The parameter-group configuration lookup and the party-book query call go through members of the application object that are no longer the right names. The progress counter in the party-book loop is also used without being declared. I want this report to compile and run again, matching the other MixReport2 report parts, without changing what it shows.

The header setup resolves the item named in ReportFilters.Item(2) with master type 6. It maps that to its parameter group and loads the group's configuration through mbApp.MasterConfig.LoadItemGrpMaster. That member name also clashes in reading with the MasterConfig type used for udtMasterItemGrp. The party-book section fetches its recordset through mbapp.ExecuteQuery.RunSqlQueryReturn. It then assigns m_ProgressBarCounter, which nothing in this method declares. The sibling report parts are moving to MasterSettings for LoadItemGrpMaster and QueryExecutor for RunSqlQueryReturn. They also declare their loop counters locally, so I'll do the same here.

The partial class is getting private forwarding fields under old names such as ExecuteQuery. I could rely on those, or add an alias on mbApp. I'd rather call the current names directly so this part doesn't depend on a shim. Before declaring the counter as a local Integer, I still need to check that no class-level m_ProgressBarCounter exists elsewhere in the partial class. If one does, the local would shadow it, and any progress display reading the field would stop updating. The counter is set to 1 before the loop on every run, so it carries no state between runs. A test should confirm that the report builds and that the parameter-driven columns still come from the loaded group configuration. It should also check that the rows match the query results and that an already-set reportAbort still stops the loop on entry.